The SpinIncrement sample sets both its date editor and its masked edit to today's date. Today is later than the controls' maximum date of August 15, 2010, so the starting value falls outside the allowed range. The sample should still open cleanly with a valid value inside the range, whatever the current date is.

Right now the initialization sets MinDate/MaxDate on ultraDateTimeEditor1 and MinValue/MaxValue on ultraMaskedEdit1 to June 1, 1990 through August 15, 2010. Then it assigns DateTime.Now.Date as the value. Any current date after the maximum puts the value out of range. Depending on how the controls handle that, this probably throws or shows an invalid value, and either way the sample is broken. The fix is to clamp: use the maximum when today is past it, otherwise keep today. I'd rather keep DateTime.Now.Date for dates inside the range than hard-code a fixed date. I'd also rather not move the max forward, because the sample's min/max labels and spin behaviour are built around those bounds.

MaxValue on the masked edit is probably typed as object, so I cast it to DateTime before comparing. MaxDate on the date editor can be compared directly. I only clamp against the maximum. Today can't realistically be before 1990, so I leave the minimum check out. The assignments stay after the bounds are set, so reading them back is valid. To check the fix, the form should load with the system date after 2010 and show August 15, 2010 in both controls.